The test helpers are duplicated. Several test classes each define their own Animator.StringToHash wrapper, and the game tests build and save their own engine settings file because the shared settings helper accepts only the serialization mode. The helpers should be shared so that every test writes its settings one way.

At present StoryFiles.Settings takes a mode and a reset flag. It writes only "Serialization Mode" into an EngineSettingsContainer and saves it under Resources/NorviVo. GameRuleTests needs "Events Handler" and "Languages" as well, so it repeats the reset, the container, the directory creation and the save. Meanwhile EngineRuleTests, EngineJobTests and GameRuleTests each keep a private H hashing helper. I plan to make H public on StoryFiles. I will also let Settings take extra fields as trailing name/value pairs through a params object array, and step through that array two at a time.

I choose a params list over a dictionary parameter or a settings builder because callers stay one line long, and existing calls like Settings("Protobuf") keep working. An odd-length array would throw an index error, which is acceptable in test code. The callers need updating: delete the local H copies, and have GameRuleTests call the shared Settings with "Protobuf" plus its two fields. A test should confirm that the extra fields are readable through EngineSettings after loading.